The enum listing the operator keypad box commands (Print, Cancel, Repeat, CloseBox, ProductSelect) is named ExternakLeyboardBoxFormProcessorActions, with the "k" and "L" swapped. The misspelling spreads to every place that raises or handles keypad commands, and it makes the type hard to find by search. A constructor parameter in the event args class is also misspelled as bufferisedSring. The type should be spelled ExternalKeyboardBoxFormProcessorActions, matching the processor and args class names. Every producer and consumer, including the packing printer's keyboard handler, should keep working exactly as before.

The keypad processor buffers input and raises CommandEvent with an ExternalKeyboardBoxFormProcessorArgs. It passes one value of the actions enum: ProductSelect with m_bufferedString, or Repeat, CloseBox, Cancel or Print with null. The enum is declared as ExternakLeyboardBoxFormProcessorActions. That looks like two transposed letters in "ExternalKeyboard", and it does not match ExternalKeyboardBoxFormProcessorArgs, which sits right next to it. Nothing is broken at runtime. The problem is readability and searchability. Anyone typing the obvious name gets a compile error.

I'm renaming the type itself rather than adding a correctly spelled alias or a second enum that maps to the old one. An alias would leave both spellings around indefinitely. The enum lives in Common, so its consumers are probably all inside this solution and can be updated together. The members and their order stay the same (Print, Cancel, Repeat, CloseBox, ProductSelect), so the underlying values don't change.

Several places have to change together. In this processor, each of the five CommandEvent calls names the enum. The args class uses it for the Action property type and as a constructor parameter. While I'm in that constructor I'll rename the parameter bufferisedSring to bufferisedString. The constructor is internal, so that rename can't affect callers outside the assembly. The public property BufferisedString keeps its name, because the SimplePackingPrinter handler reads e.BufferisedString. That handler's switch has cases for Cancel, CloseBox, Print, ProductSelect and Repeat, and each of those case labels needs the new type name. The bodies stay untouched, including the Print path's fallback to 0.0m weight. I'll search the whole solution for "ExternakLeyboard" afterwards, since any place I miss fails to compile rather than failing silently.

No behaviour changes, so a test only needs to pin down that each keypad command still arrives as the matching enum value. ProductSelect should carry the buffered string, which is then cleared, and the other four should carry null. A clean build of every project that references Common is the main check.